A section cut whose view line starts in a neighbouring storey's plan region picks up the wrong storey. When the cut starts just outside its own storey, in another storey's area, it should resolve to the storey under the middle of the line. This matters because it keeps the storey choice consistent with how Build locates the cut.

When I collect inputs carrying "frontsteps", I locate each view's storey by calling storeyAt on the start point P1 first. I only fall back to the midpoint of P1–P2 when that returns nothing. The fallback covers a start lying outside every region. It breaks when storey plans sit side by side with touching regions. A line drawn across T2 that starts 1000 short of T2's region begins inside T1's region, so it resolves to T1, even though the line mostly runs over T2. Build tries the midpoint first, so this lookup disagrees with Build. I'll swap the order: midpoint first, start point as fallback. That keeps the outside-start case working while matching Build.

The "last located view wins" logic after the lookup doesn't need to change. A test should pin down the side-by-side case: T1 at 0…10000 with a column at 5000, T2 at 10000…20000, and a cut from 9000 to 19000. Build must return no Err.